The enum flag-check extension throws an OverflowException when either the value or the flags is negative, for example an int-backed flags enum with an "All = -1" member. It should do a normal bitwise test for every underlying type, signed or unsigned, and not fail.

Right now the method turns both arguments into ulong with Convert.ToUInt64. The comment above it says negative signed values sign-extend. They don't: Convert.ToUInt64 is a checked conversion and throws on any negative number. So a signed enum with its top bit set, like -1 or long.MinValue, crashes the mask test. Using Convert.ToInt64 for everything and casting the result to ulong in an unchecked context would fix negatives, but it breaks ulong-backed enums with values above long.MaxValue, because ToInt64 throws on those. I'll add a small helper that looks at the enum's underlying TypeCode. For UInt64 it keeps Convert.ToUInt64. For every other type it goes through Convert.ToInt64 and an unchecked cast. That gives real sign extension for sbyte, short, int and long. Byte, ushort and uint widen losslessly through long.

Both sides go through the same helper, so the mask comparison stays consistent. Tests should cover these cases: an int enum with a -1 "All" member, sbyte and long enums with negative values, a ulong enum with the high bit set, and the usual positive flag combinations.